The client code names packet IDs inconsistently. The same chat, transaction and billing messages are referred to through several enums, such as PacketType, PACKET_TYPE and the older underscore-prefixed ePacket names. Every packet class and handler should use one consistent set of ePacket identifiers, so that senders and receivers agree on IDs.

The chat packet classes in this file set packetType from the underscore-prefixed ePacket members: _CS_REQUEST_SEND_CHAT, _CS_REQUEST_CREATE_TRANSACTIONID, _CS_CHATING and _SC_CHATING. Other parts of the client compare against Packet.PacketType or Packet.PACKET_TYPE values instead. That means a packet built with one naming is dispatched by matching a different enum. The fix is to settle on a single ePacket naming scheme, with CS_/SC_/CG_/GC_ prefixes and no leading underscore, and point everything at it. Here that means CS_Send_Chat, CG_CREATE_TRANSACTIONID, CS_Chatting and SC_Chatting.

These constructors only set the packet type, so nothing else in the classes changes. The same rename is needed wherever the old members are used. That includes the chatting client's alive packet and receive switch, the test and Vehicle handlers, ChatMiniWindow, GameLogic, PacketSource's receive switch, and the alive check in NetworkClient. That last check now compares against ePacket.None, and its numeric value probably needs a check against what the server sends. A test should confirm that the numeric packetType each class sends is the value its receiver switches on.